In the colour wheel's grip-position switch, the SatMax and LumMax cases use the local names `samaail` and `lumail`. They read like typos and make the code hard to follow next to their siblings. The locals need clear names, and behaviour must stay exactly the same.

The switch returns a point for each GH_ColourWheelGrip value. Each case reads an Arc from SaturationRail or LuminanceRail and maps a domain end (T0 or T1) onto it with AngleDomain.ParameterAt and PointAt. The min cases use `satrail` and `lumrail`. The max cases use `samaail` and `lumail`, which look like mangled spellings. Every case declares its own local, so the names must stay distinct within the switch scope. I can't simply reuse `satrail` or `lumrail` in the max cases, because C# treats all the case sections as one scope for declarations.

I'll rename them to `satMaxRail` and `lumMaxRail`. These names say which rail and which end the local belongs to, and they cannot clash with the min-case names. Renaming the min locals too would be more churn than the readability gain justifies. The change is purely lexical. The same properties are read, T1 is still used, and the default still returns Point3d.Unset, so no other code is affected. An existing grip-position test, if one exists, should still pass unchanged: the SatMax and LumMax points should still sit at the T1 end of their rails.